The project does not compile cleanly. Members that are meant to satisfy interfaces are not linked to them. Examples are the string sources' Item, AddString, RemoveString, Load and Save, the manager's Disposed event and the form manager's DesignMode. Some references to the default AutoComplete options also go through a namespace qualifier that no longer resolves. I want the build to succeed with interface contracts honoured, so consumers can use string sources and managers through their interfaces.

Right now DataStringSource declares Item(index) as a plain public property. IStringSource is gaining a default, read-only Item(index) that returns the string at index 0 to Count - 1, so Item needs an Implements IStringSource.Item clause, or the class no longer satisfies the interface. In FormManager, ShouldSerializeOptions and ResetOptions refer to Interop.AutoCompleteOptions.Default. That qualifier probably no longer resolves and needs a look, but plain AutoCompleteOptions is meant to name the enum directly, so I drop the prefix. DesignMode is Private while it implements IFormManagerService.DesignMode. I widen it to Friend instead of Public so it stays off the public surface of a Component.

Elsewhere the same build fix adds Implements clauses to TextFileStringSource's methods and to ComponentManager's Disposed event. ReleaseAutoCompleteObject also gets an IsComObject guard. The Item getter keeps returning "" when the index is out of range, the property can't be read, or the value is Nothing. Tests should check three things. Indexing a DataStringSource through IStringSource gives the same strings as direct access, including "" out of range. ResetOptions restores the default. ShouldSerializeOptions is False exactly at that default.